The repository factories have two naming problems. The type-map field and parameter named typesCompliance contain a look-alike non-Latin "C", so searching for it or typing it by hand fails. The read factory's extension hook is misspelled "Fiil", unlike the crud factory's FillSpecificRepositories. Subclasses that register specific repositories should override a hook with the same, correctly spelled name in both factories.

In BaseReadFactory, the map from entity type to repository type is stored in a field whose name starts "types" and is followed by a character that looks like a Latin C but is not one. The same spelling appears in the constructor, in the parameter of the protected virtual hook, and in the Get lookup that resolves a registered type from the provider and falls back to a new ReadRepository. The crud factory and the FillSpecificRepositories override in QueryToolsTests use the same odd identifier. It compiles because it is consistent everywhere, but plain-ASCII searches miss it. The read hook is also spelled FiilSpecificRepositories, while the crud hook is FillSpecificRepositories, so the two factories do not match.

I will rename every occurrence to a Latin typesCompliance in the read factory, the crud factory and the test override. I will also rename the read hook to FillSpecificRepositories rather than leave the typo for compatibility. Renaming a protected virtual method breaks any subclass that overrides the old name, but it breaks at compile time with an error, so I still need to search the project for overrides of FiilSpecificRepositories and update them. Parameter renames only matter for callers using named arguments, which are unlikely for this hook. Behaviour does not change: registration still happens once in the constructor, and lookups keep the null-on-missing result. Existing tests overriding the crud hook should keep passing. A similar test for the read factory would pin that the renamed hook is actually invoked.